The profile results page has names that no longer match what they hold. The method that writes the loaded profile into persistent component state is named as if it saved assessment data, and its doc comments repeat that wording. The local variable holding the user profile GUID for the PDF upload has a cryptic short name. This misleads anyone reading or changing the prerender persistence or PDF export code. The names should describe profile data and the profile GUID, with no change in behaviour.

On this page, HandleFetchDataAndSetState registers a callback with PersistentState.RegisterOnPersisting on every call, even when id is null. The callback writes profileData under persistentStateKey ("profileData") when a profile is loaded, and writes nothing otherwise. The callback is called PersistAssessmentData, and the summary on persistentStateKey refers to it by that name. The page deals with ProfileViewModel, not assessments, so the name was probably copied from the assessment results page and never updated. In the PDF export path, the value sent as userProfileGuid is kept in a local called uId. It is the profile's GUID as a string, or the current Unix time in milliseconds when no profile is loaded.

I'll rename the method to PersistProfileData and the local to userProfileGuid, which matches the request property it feeds. I'm renaming, not adding a new member, because the method is private and referenced only here: in the registration call and two comments. The comments must change together with it, or they will point to a method that no longer exists. The sibling pages get the same cleanup. The TryTakeFromJson out variable "token" becomes persistedData. The LinkedIn local "profileUrlWithColonReplaced" becomes profileUrlWithEqualsEscaped, since the code escapes "=", not ":".

Behaviour must stay the same: the same key, the same null guard in the persist callback, the same Unix-time fallback for the GUID, and the same upload request. A rebuild should confirm that nothing else refers to the old names. A prerender round trip should still restore the profile from persisted state without a second service call, and the PDF upload should still send the GUID, or the timestamp when no profile is loaded.